A shop item's name in the purchase confirmation and success messages stays in whatever language was active when the item was first read. After the player switches language, items already seen keep their old-language names. Names should follow the current language every time they are shown.

Today the `BuyInfo` getter on `ShopInfo` fills `Name` (formatted with `mGoodAmountOrId`) and `Desc` only while `Name` is still null. After the first read, the text is cached for good, and a language change never refreshes it. Purchase dialogs format `buyInfo.Name` into their messages, so the stale name shows up there. I'll remember which language the cached name belongs to, starting from -1. The getter then rebuilds the name whenever `i18n.CurrentLanguage` differs, and reading it twice in the same language does no extra work. A reset hooked to a language-change event would also work, but comparing on read keeps the fix inside this class.

I'm also dropping the `Desc` fill here. I still need to check that no caller reads `Desc` from this `BuyInfo` and would now get null. The -1 sentinel probably never matches a real language index, but that needs a look too. The `BuyInfo` object is shared, so holders of an old reference see the new name on the next getter call. A test should read the name, switch language, and expect the new-language name with the amount filled in.